The beam checker's AASHTO flexural code refers to a shape type for HSS box sections that nothing in the project defines, so the project does not build. The box-section comparison needs a definition whose value matches the square-hollow code stored in SteelBeamSection.Type.

Inside BeamChecker, the moment-capacity code (AASHTO_9TH_H_MnxLocal and probably other routines in this partial class) compares the section's type against Shape_Type.HSS_Box. No such enum exists, so the compiler rejects the whole class. Other modules have the same kind of gap: the wall, lining, pile, slope and borehole code each refer to names that are never declared. I am filling those in module by module, and this file only needs its own piece. The value must be 4, because SteelBeamSection.Type stores square hollow sections as 4, the same code as sType.SHS.

I could rewrite each comparison to use sType.SHS directly. Declaring a small private enum instead leaves every existing call site as it is. Making it private inside the class keeps it from clashing with any similarly named declaration elsewhere in this partial module. I still need to check whether Option Strict permits comparing this enum with the integer Type field, or whether a cast is needed. A test should confirm that a square hollow section (Type 4) takes the box branch of the flexural check, and that other section types do not.